The boss and player scripts are cluttered with redundant qualifiers and casts. They write CrystalBoss.Phase inside CrystalBoss itself, compare enums as raw integers, and use needless generic arguments and casts. The code should read cleanly with no change in behaviour, so it is easier to maintain.

In CrystalBoss, the phase field and every case label in the Update switch spell out CrystalBoss.Phase, but the nested Phase enum is already in scope inside the class. The qualifier adds nothing. I'll use plain Phase in those places. It resolves to the same type, so the switch still dispatches to Phase1, Phase2, Phase3 and DiePhase exactly as before. Nothing else has to move, though any other reference in this class that still uses the long form is worth a look for consistency.

The same cleanup fits the other scripts. In PlayerController, the (int)gunWindow == 0 checks become comparisons against GunWindow.Left. That is only equivalent if Left is still the enum's zero value, so I need to confirm its declaration first. BossHitBar's extra float cast and CrystalBossSlave's redundant "as" cast and explicit generic argument are pure noise. No test is needed for a rename, but a quick play-through of every boss phase and both gun windows would confirm nothing shifted.